When a reservation carries general services with a meal plan (`NhReservationMealPlan` set) but has no room-level `Services` list, building the channel message crashes with a null reference. Those reservations should go through, with the meal plan services folded into the reservation's services as usual.

Today, when `ci.GeneralServices` holds anything with `NhReservationMealPlan.HasValue`, the code calls `ci.Services.AddRange(...)` directly. It assumes `ci.Services` already exists. A reservation that arrives with general services but no room services leaves `Services` null, so the call throws before the comments and the additional services are ever built. The other channel builders have the same assumption, and one of their comments states it outright: `Services` must not be null. So I'm fixing all of them the same way.

The fix sits inside the meal plan branch. There I create an empty `List<ServiceInformation>` if `Services` is null, then add. I'm not initialising `Services` everywhere up front, because that could change how later code treats a null list versus an empty one, and that needs checking first. This way, reservations without meal plan services keep a null `Services`. Tests should cover general services with a meal plan and null `Services` (no throw, the services get added), and the case where `Services` already has entries (still appended).